Stopping the time-sync service only closes the card handle. The sync timer keeps firing and the service keeps waiting on the global reload event, so a stopped service still syncs and still holds the event open. Two reload signals close together can also rebuild the timer twice. Separately, Main always runs in debug/console mode, so starting it without arguments never hands it to the service manager. Stop should fully quiesce the service, reloads should run one at a time, and a plain launch should run as a real service.

Right now OnStart registers ReInitSyncTime on the reload event with ThreadPool.RegisterWaitForSingleObject and executeOnlyOnce false, and throws away the returned registration. OnStop then closes irigbCardHandle and nothing else. The timer in timerSyncPeriod keeps running against a closed card, and the wait stays registered, so the named event stays open. ReInitSyncTime calls Init straight from a pool thread for every signal. Two signals can run Init at the same time, and each builds its own timer.

I'll keep the registration in a field so OnStop can unregister it, close waitHandle and dispose the timer before closing the card. Every release is guarded against null, because the start path can fail before any of them exist. Unregister(null) does not wait for a callback that is already running. So rather than passing a wait handle into it, I'll take one lock in both places: around Init in ReInitSyncTime, and around the teardown in OnStop. That makes reloads run one at a time, and a reload already in progress finishes before stop releases anything. lock(this) is crude, but nothing else in the class seems to lock on it. That still needs a quick check.

The forced isDebug = true in Main also has to go, so a launch without arguments reaches the service manager. The tests should pin down two things. After StopService, no "Sync. Time" output appears for a while, and opening Global\mxSyncTime fails. That second check only holds if the config tool also closes its event handles. Also, running the exe under mono without arguments must not print "Press Q to quit", must reach ServiceBase.Run's "Use mono-service" message, and must exit.